Tests and the program's driver find the level's ground by scanning every engine object for one named "Ground" each time a car lands. This repeated lookup is brittle and wasteful. The level setup should keep a direct reference to its ground object, and callers should use that reference.

Right now the level setup in Scenes creates the ground GameObject and discards the reference. Afterwards, every place that simulates landing calls Engine.objects.First with a name match on "Ground". That happens in two GameTests cases and in Program's landing branch. Each call walks the object list until it finds a match. It also breaks silently if another object shares that name, and it throws if none exists. Since Scenes already builds the object, I will store it in a public static field, ground, with a doc comment saying it is on the "Ground" layer.

All the lookups then become Scenes.ground, so test and driver behaviour stays identical. Caveat: the field is set only when the level scene is built. After Engine.Clear and a scene change it probably still points at a stale object, so callers must run in the level. I will also fold the spawn-point loop into the Select while I am in that file. Tests should still see the car return to normalState, and distanceTraveled grow by about one, after colliding with Scenes.ground.